When a room's game mode ends, the GameModeTrigger's leave actions should run once. Today they run again on every frame the game mode differs, because the trigger never goes back to inactive. Repeated leave actions cause side effects to repeat and make re-entering the mode impossible.

In Activate, the first call sets m_activated to true and runs the enter logic. Every later call takes the else branch and runs LeaveModeActionList. Nothing ever clears m_activated. The per-frame check calls Activate whenever application.Game.GameMode differs from GameMode and m_activated is true, so once the mode changes, the leave actions fire on every frame. The fix is to set m_activated back to false at the start of the leave branch. That makes the per-frame condition false after the first leave. It also lets a later return to the mode count as a fresh enter, because the earlier check that calls Activate now sees the trigger as inactive again.

I will also rewrite both comments that describe the never-reset behaviour. For the test, I'll add a counting action to the Boss mode's LeaveModeActionList in the room test. After the room switches back to Exploration and several frames pass, I'll assert that it ran exactly once.